Many template attributes list the same product ID several times, for example OltProductIDs.All OR'ed with itself five times, or TwoGig and OneGig repeated in a chain. This makes the product lists hard to read and suggests they differ when they do not. Collapse each list to its distinct values without changing which products any template allows.

In this file the three SLA link templates (LinkUpstreamLinkSlaTemplate, LinkUpstreamQueueSlaTemplate, LinkDownstreamQueueSlaTemplate) each pass OltLinkSettings an expression that OR's OltProductIDs.All with itself five times. OR is idempotent, so the result is just OltProductIDs.All. I'm reducing each one to that single value. The same pattern shows up in other templates and in the attribute base classes, where OnuProductIDs.All and the TwoGig/OneGig chains are repeated, and I'm cleaning those up the same way. Keeping the enum members named, rather than writing out a numeric mask, keeps the intent readable.

This is meant to change nothing about behavior. The only real risk is dropping a distinct member by mistake, such as TwoGigPlus or the (OnuProductIDs)0x80000 bit in OltLinkSettingsAttribute, so I'll keep every distinct member. Some doc comments describe the lists as "four base products", which the repetition likely implied, so those need rewording to match. A useful test is a reflection check that each template attribute's OltIdsAllowed and OnuIdsAllowed values are the same before and after.